The dummy lobby dialog stores the selected game mode as bare integers (1, 2, 3) in its Awake default and in the game-mode filter handler. A reader can't tell which number means one round, 250 points or 500 points without looking at the Debug.Log lines beside them. The values can also silently drift from the game's own mode definitions. The loop variables over the exchange-rate buttons are named as though they were text and are misspelled. The mode assignments should clearly name the mode they select, and the variable names should describe what they hold. Lobby behaviour must stay exactly the same.

Today `Awake` sets `currentGameMode = 1`, and the game-mode filter handler assigns 1, 2 or 3 depending on whether the pressed button equals `m_listFilterGameMode[0]`, `[1]` or `[2]`. Any other button falls back to 1. Each branch logs "GameMode.ONE_ROUND", "GameMode.P250" or "GameMode.P500". That strongly suggests a `GameMode` enum with those members already exists, and the integers are meant to be its values. The field itself is an int, probably because it is passed along as an int when a room is searched or created.

The cleanest fix is to keep the field as an int and write `(int)GameMode.ONE_ROUND`, `(int)GameMode.P250` and `(int)GameMode.P500` instead of the literals. Changing `currentGameMode` to the enum type would ripple into whatever reads it, and this is meant to be a readability change only. I need to confirm that `GameMode.ONE_ROUND`, `P250` and `P500` really have the underlying values 1, 2 and 3. If the enum starts at 0, or is ordered differently, the cast changes what the lobby sends, and the change would no longer be behaviour-neutral. I would check the enum declaration before touching anything. I leave `m_currentTabGameMode = 1` alone, because it is a tab index and not obviously a game mode.

The second part is naming. In three loops over `m_listExchangeRate`, the local is called `textExchaneRate`: it is misspelled, and it holds a `FENRARIXButton` or `FENRARIXButtonActive`, not text. I rename it to `buttonExchangeRate` everywhere: where `onChangeFilterKChanged` listeners are attached, in the loop that calls `SetIsActive(false)` on every button other than `btn`, and in the loop that matches `button` to pick `currentExchangeRate` from `dataExchangeRateLocal[index]`. These are plain local renames with no effect outside each loop. The event-listener strings stay as they are, since they are resolved by name.

For testing, the key is that behaviour does not change. Pressing each of the three filter buttons should yield 1, 2 and 3 as before, or whatever the enum values turn out to be if they differ, in which case that needs a decision. An unrecognised button should still fall back to the one-round value, and the initial value after `Awake` should match it. Exchange-rate selection should still deactivate the other buttons and set the rate from the matching entry.